When I start a Join export and press Stop partway through, the run should actually halt. Today the stop probably only takes effect between files, so a Join on one large mailbox keeps reading and writing folders after I press Stop. Stopping should leave the joined output with only the folders read before the stop. That is what makes Stop useful on big files.

The stop scenario in this test already checks that stopping returns the form to the add tab with both grids empty. Join needs its own coverage, because it writes every folder of a file into one output. The stop check probably runs only at coarser points, so folders keep being read after Stop. Where exactly the stop flag gets checked inside the Join folder loop still needs a look in the reader and writer code. The fix belongs there, not in the form.

For the test I reuse the same driver. I add f_strBig, select radioButtonJoin, wait for m_folderprocess to clear, and point m_DestinationPath at a "join" subfolder of m_strDest. I untick sysChbSkipDuplicateItems and start the export through btnNextafterFilter_Click. I pump briefly, then click Stop and wait until btnstop reads "Close". The assertion loads join/big.pst as XML and requires fewer than 60 Folder elements whose Name starts with "F". It should check only that the output was cut short, not an exact count, since timing decides how far the run gets.